The "no sub-category filter" case of SubCategoryTyp is still called by the German word Alle, while the rest of the enum and the surrounding code read in English. In clsCategorySet this muddles the comments and the checks that decide whether a category set load is filtered by document or comment hash. The case should be called None everywhere it is used, including these comments, so the meaning "no filtering" is obvious. The rename must not change load behaviour. Only Subkat1 and Subkat2 use the sub-category hash.

Today clsCategorySet keeps a _subkat of type SubCategoryTyp and a _strSubKategorieHash. In the four places where it builds a read command against tblSpezifikationSetKategorieID, it adds the SubkatHash NVarChar parameter only when _subkat <> SubCategoryTyp.Alle. A comment explains why: only the filtered queries reference @SubkatHash. The field comments say the same thing from the other side. The hash is compared with D.DocumentHash for Subkat1 and with D.CommentHash for Subkat2. It is ignored for Alle, and a load with Alle leaves earlier rows in _dtKategorieList in place. The logic is fine. The problem is only the name: "Alle" reads as "all sub-categories", but it really means "no sub-category filter".

I am renaming the member to None and changing every reference in this class. That covers the four conditions and the two doc comments that name it. I am keeping the comparisons exactly as they are, so each branch keeps adding the parameter under the same circumstances. I could add None as an alias beside Alle with the same value, but that keeps the confusing name alive, and two names for one state are worse than one clear name. So I am not doing that.

Other parts of the project probably use SubCategoryTyp.Alle as well, and each of those needs to switch to None along with the enum definition. Some things still need a look. The first is whether the enum's underlying numeric values are assigned explicitly. If None takes a different position, anything that stores or casts the number would silently change meaning. The second is whether the member name is ever written out or parsed as text, for example in settings or through [Enum].Parse. A stored "Alle" would then stop resolving. A small mapping may be needed in either case.

A test should pin down that a load with SubCategoryTyp.None builds the read commands without a SubkatHash parameter and runs the unfiltered query. It should also confirm that rows from an earlier load stay in _dtKategorieList, as the comment says. For Subkat1 and Subkat2, the parameter should be present and carry _strSubKategorieHash. If the numeric value matters anywhere, the test should also check that CInt(SubCategoryTyp.None) equals the old value of Alle.